Clearing the terminal always raises TextChanged. Some callers want to wipe the terminal, with or without a fresh prompt, without listeners reacting as though the user had edited text. There should be an option to clear silently. Existing callers should keep today's behaviour.

Today Clear calls doc.ClearBlocks and, when needPrompt is true, doc.AddPrompt. Both edit the document, so the control's TextChanged fires for each, and subscribers cannot tell a programmatic reset from real input. I'll add a second optional parameter, defaulting to true, so existing call sites behave as they do now. When it is false, a private flag is set for the duration of the clear, and an override of OnTextChanged skips calling base while the flag is set. The alternative of unsubscribing handlers around the call is not practical, because the control doesn't own its subscribers.

The flag is reset in a finally block so an exception from ClearBlocks or AddPrompt can't leave events muted. This only works if the document edits raise TextChanged synchronously within Clear; that probably holds, but it is worth confirming. Tests should check that Clear with raiseTextChanged false fires no TextChanged, that the default still fires, and that a later edit fires normally. The using for Fenvato.Tracking.Telemetry becomes a using static, matching the other files.